The XML doc comments in the ServiceCommunicator class have several typos that show up in IntelliSense and in generated API docs. The Instance() summary says "ICP port" when it means an IPC port. A region header reads "Connetion Methods". Worst, the Response parameter docs on the request-sending methods say the DeviceResponse was "marshalled across the stateful boy/process boundary", which is meaningless and likely to confuse anyone reading the docs to learn who owns and disposes of the response. Please correct these comments so they read as intended. No behaviour changes.

The ServiceCommunicator class in the HPServiceCommunicator namespace is documented mostly through XML doc comments. The Instance() summary says that after the object is created it connects to the service, sets up a callback channel and "nails down an ICP port". Further down, a region is labelled "Connetion Methods". Several request-sending methods take a DeviceGuid, a Request (either a single DeviceRequest or a DeviceRequest array) and a Response. Each describes the Response as something "marshalled across the stateful boy/process boundary that must be disposed of by the client".

The cause is plain typing error. "ICP" should be "IPC", since the communicator talks to a separate service process. "Connetion" is missing a letter. "stateful boy" is probably a garbled form of "app domain", given that the phrase pairs with "process boundary" and describes an object marshalled across to the caller. "App domain/process boundary" is the natural reading and keeps the point that the client must dispose of the object. That disposal warning is the part readers most need, and the garble makes it harder to trust.

I'm limiting this to text corrections. I won't rewrite the surrounding docs, fix the grammar in "that you going to send" or "objects that has been", or restructure the comments. Those are separate clean-ups and would widen the review. Region names have no effect on compilation. Doc comment text reaches IntelliSense and any generated documentation, so nothing functional changes.

The same "stateful boy" phrase is copied into five method comments: the single-request overload, the array overload and three more single-request variants. I'll fix every copy with identical wording so the methods stay consistent. I also want to search the rest of the project for the same misspellings, especially "stateful boy" and "ICP", because copied doc text tends to travel. That still needs a look. I shouldn't assume this file holds every instance.

There's no behaviour to test. The useful checks are that the project still builds with its XML documentation and that the doc output stays well-formed, since a mistake while editing could break a tag.